The account-status check names its output values remainingMB and paidCustomer, which probably don't match what GetAccountStatus hands back. The connection test also keeps a needless temporary stream variable. The code should say what it means, with behaviour unchanged.

TestAccountStatus calls rpc.GetAccountStatus with two out values, a long and a bool, and stores them in locals named remainingMB and paidCustomer. Those names probably misstate the meaning. The long looks like a byte count rather than megabytes, and the bool looks like a rename permission rather than a paid-customer flag. Anyone extending the warning or error branches could scale the number wrongly or gate on the wrong idea. I'll rename them to bytesLeft and canRename to match what I take the call's parameters to be, and I'll confirm that against the RpcClient signature before relying on it. The connection test stores s.GetStream() in netStream only to close it, so I'll close it inline.

This belongs with the same readability pass in neighbouring files. That pass covers typed column callbacks in place of object casts, event-handler parameters named sender and e, and dropped single-use temporaries. Nothing observable should change. The connection test should still open, close and report success with the same resource message. The account check should still map each AccountStatusEnum value to the same ErrorType and return value, with only OK returning true.